Several members in the FlexReport WPF code have names that do not say what they hold. The base report object's StyleCache is called `childCollection`, and report fields use names like `Document2`, `Painter`, `Sections2` and `IsDirty`. These are hard to read and easy to misuse. They should be renamed to describe their purpose, with no change in behavior.

In the section class, `ApplyStyle` lazily builds a `BorderBrushStyle` from `Border` and `Background`, resolves it through the inherited `childCollection` StyleCache, and parents the section render area's style to `CurrentStyle`. The field is not a collection of children. It is a cache of resolved styles built over `Document.Style.Children`. Because it is renamed in the base object, I have to update every subclass that touches it, and this file is one of them. I also expect the report-level renames (`Document2`→`Document`, `Painter`→`ScriptContext`, and similar) to ripple through other report objects such as the check box and image code.

While I'm in this file, the `CanGrow` and `CanShrink` setters cast `~AutoSizeBehavior.X` back to `AutoSizeBehavior`. The cast is redundant because `~` on an enum already yields that enum type, so I drop it. The bit result is the same. The renames have to stay in step across files or the build breaks. Tests should confirm that section backgrounds and borders still render, and that toggling CanGrow and CanShrink sets and clears only their own flag.